When a player tries a bunny from the game-over offer and then buys it from the buy prompt, the purchase does not cleanly end the trial. Buying should leave the trial over, the bunny owned and selected, and the trial timer gone, and the game-over screen should stop offering that bunny afterwards. The trial timer box should also open that bunny's buy prompt.

Today the shop bunny popup's BuyButton only calls OnBuyBunnyClick, and the shared CloseButton only calls HidePopup. Neither tells anything that a trial purchase or a dismissal has happened, so the trial state probably survives a purchase. The TimerUI box is just a display with no button, so a player in a trial round has no direct way to reach the buy prompt. I would rather keep OnBuyBunnyClick and HidePopup generic and add listeners at the wiring site. BuyButton also calls TrialBunnyPurchaseComplete, and CloseButton also calls BunnyTrialEnd, so leaving the popup without buying ends a round it was opened from. The timer box gets a Button that calls gameOverUI.OnBuyTrialBunnyClick, which works from the menu or mid-round. Those handlers need checking so they do nothing when no trial is active, because CloseButton is shared by every popup.

The test pins down the whole flow. It sets up the trial offer, dies, and buys through both buy buttons. Then it checks that IsBunnyTrialActive is false, the bunny is owned and selected, InGameUI shows without TimerUI, and the next game over no longer shows the "Buy this bunny?" prompt or the bunny-name offer.